The client code no longer compiles after the shared enums were renamed. In the investigation chart behavior, the gallery type values for area and line series and the percent units member are referenced by their old names. The investigation chart code and its callers should be brought in line with the current enum names, with no change to how series are drawn or tagged.

The axis min/max calculation switches on seriesData.Gallery. In that switch, GalleryType.AREA takes either the main points only, when the quantity is Plot, or the lowest main value up to the highest max value otherwise. GalleryType.LINE calls CalculateMinMaxAxisValues. A second switch routes LINE to UpdateLineSeries. The normalized area branch tags seriesXY2D with EnumHelper.Description(UnitsEnum.percent). Those member names no longer exist in the enums, so the build fails. Other files spell the same percent unit as Percent or PerCent and now reference STD_PERCENT, so I'll use STD_PERCENT here too, along with GalleryType.Area and GalleryType.Line. RANGEAREA keeps its spelling. I can't assume it was renamed, so I'll leave it as is and confirm it still compiles.

This is a rename only. Adding aliases to the enums would keep the mixed spellings alive. The branch logic and tag strings stay identical, provided STD_PERCENT carries the same description text as the old member. That is probably the case, but I need to check it, because the crosshair label code elsewhere compares unit strings against that description to pick the number of percentage decimal places. A test should pin two things: a normalized area series is tagged with the percent description, and axis ranges for area and line series are unchanged.